Once the game is paused, the pause menu ignores every key and button. The player cannot move through the options, change them or resume. Input mapped to menu controllers should work while paused, so Enter commits the choices and returns to play. Walking and turning must stay frozen during the pause.

Right now the base `Controller` reads the pad, keyboard and mouse state, then skips every mapped control whenever `gameState` is `GAME_PAUSE`. The menu controllers probably go through the same loop, so the pause menu never sees a key. A whitelist check inside the base class, by controller type or by a flag, would tie the engine to specific subclasses. I'd rather drop the guard and let the caller decide which controllers get updated. That only holds if the engine updates game controllers solely in `GAME_MODE`. I still need to check or enforce that in the engine's update path, otherwise `Walk` and `Turn` would run during the pause. I'll keep the old braces as a plain block.

A test should cover the full flow. Escape enters `GAME_PAUSE` with `playerThatPaused` set to 0. The arrow keys move through and toggle options without applying them. Enter returns to `GAME_MODE`, resets `playerThatPaused` to -1 and applies the new settings.